The string property getters on our row wrapper classes each cast the empty-string literal to `global::System.String` before returning it for a DBNull column. The cast does nothing, and because it appears in every string accessor it adds noise and likely draws redundant-cast hints from the IDE and analyzers. I want these getters tidied across the person class and the other row classes that use the same form. Reading, writing and error behavior must stay exactly as it is today, because callers depend on the current DBNull handling.

Today every string property getter, such as `title`, `firstname`, `email` and `notes`, reads `Row[...]` into an object. It returns the empty string when the value is `global::System.DBNull` and otherwise casts the value to `global::System.String`. The empty-string branch is written with an explicit cast, `(global::System.String)""`. The setters write `DBNull.Value` for null and the value otherwise. The nullable numeric properties such as `occupation_id` and `master_per_id` follow their own pattern and are not part of this cleanup.

The cast on the literal is redundant. `""` is already a `System.String`. The other branch of the conditional is also `System.String`, so the type of the conditional expression is `string` with or without the cast. Dropping it changes nothing about the compiled meaning. It only removes clutter that is repeated on every string accessor, and it should quiet redundant-cast warnings.

I keep the cast on `v`. That cast does real work: it converts the `object` from the row to `string`, and it is where a non-string value in the column throws, as the existing comment on `title` says. Turning it into an `as` conversion would change the failure mode from an exception to a silent null. That is a behavior change I do not want to mix into a tidy-up. I also leave the comments about DBNull reading back as "" in place, because they still describe the getter accurately afterward. Whether a stored null should stay indistinguishable from a stored blank is a separate question, and this cleanup does not touch it.

The same expression form appears in other row classes: the `name` property on one class, `diagnosis1` through `diagnosis3` and `notes` on another, and the payment-style fields such as `cardnumber`, `authcode` and `resultlog` on a third. I make the same edit there so the accessors stay uniform. Any remaining instances elsewhere in the project still need a search, so the cleanup is complete rather than partial. If these classes come from a shared template or source, that source probably needs the same edit, or the cast will reappear the next time the classes are regenerated. That is worth checking.

Edge cases are limited, because the runtime behavior should be identical. A DBNull value still yields "". A string value still comes back unchanged. A value of another type, such as a boxed number, still throws `InvalidCastException` from the remaining cast on `v`. A null assignment through a setter still stores `DBNull.Value`, which then reads back as "". The setters are untouched, so the asymmetry the comment describes persists as before.

A test should pin down the getter contract for at least one property on each affected class. With the column set to `DBNull.Value`, the getter returns "". With a non-empty string stored, the same string comes back. With a non-string value stored, the getter throws `InvalidCastException`. Setting the property to null should store `DBNull.Value` in the row. A compile with warnings enabled should also show that the redundant-cast diagnostics on these accessors are gone.